Every test builds and disposes its own I2CControl and passes it into the adapter harness. It also repeats the connect-and-status-OK setup by hand. That is tedious now that master, slave and settings tests are being added. The harness should own the control and offer a ready connected adapter, so new tests stay short.

Right now each test opens an Adapter and a separate I2CControl in two using blocks, then calls adapter.Connect(control), and most tests then assert "Status OK". Byte expectations are written as params byte arrays, even for ASCII like 'b','1','1','5'. I am about to write many tests that compare long command sequences, so the boilerplate and the byte syntax both get in the way. I'll make the adapter own a public Control field and dispose it in Dispose before closing the port. Connect then takes no argument. A static Connected() factory connects, checks "Status OK", and disposes the adapter if that throws, so a failed setup does not leave socat or the temp directory behind. Expect takes a space-separated hex string, which reads like the bytes on the wire.

In the handshake test I still use new Adapter() directly, because it has to set TriggerType before connecting. It takes the control from adapter.Control and asserts the return of Connect() inline. The other test files switch to Adapter.Connected().